The QC process check bill form cannot show a stored bill. Navigation, opening a bill from outside in browse mode, and reloading after saving a new bill all rely on a display routine that this form does not have. The form needs to fill its header fields and detail grid from the bill BillOld points to. Each entry should land back in its original row, so saving again keeps the same entry IDs. The bill status checks also use bare numbers (1, 2, 4, 8) and should use the named status values so the modes are readable.

Sub_First, Sub_Prev, Sub_Next and Sub_Last set BillStatus to browse and then rely on Sub_ShowBill. So does timer1_Tick when a caller opens the form in browse mode. The add branch of Sub_SaveBill also calls it after copying the new HInterID into BillOld. This class defines no such method, so those calls probably have nothing to resolve to and the form cannot display a bill at all. The sibling QC bill forms are getting the same routine, and I want this one to match their shape.

The method loads BillOld by BillOld.omodel.HInterID through ShowBill. If that fails it shows sExeReturnInfo and returns before touching the form. Otherwise it calls Sub_ClearBill and fills the form. Each picker field (source, material, first-check employee, employee, process, customer, area, pack type) is resolved through its view class. The name goes in Text and the ID in Tag, which is where Sub_SaveBill reads it back. Material puts the item ID in Text, as the other forms do. HProdTypeID, HRoutingInterID and HRecipeID have no picker, so only their Tags are set. The rest are plain text or numeric copies from omodel, plus the maker, checker, closer, deleter and updater footer fields.

For the grid I place each entry at row HEntryID - 1 instead of appending in order. That way a bill with gaps in its entry IDs keeps them after a round trip through save. The grid always keeps one blank row at the bottom, so I add rows while the target index reaches RowCount - 1. Entries with an unset HProcCheckTime (DateTime.MinValue) show a blank cell rather than year 1. The close date shows only when HCloseMan is not empty. Check class, check item and check employee numbers and names come from their views, and the raw IDs stay in the hidden ID columns. After the grid is filled I refresh the sum row with SetSumGrid. Sub_OperStatus runs last, because the button states depend on the footer labels just filled.

I also replace every cast like (Enum_BillStatus)(4) with the named member: Add, Edit, Browse and Redwordsed for 1, 2, 4 and 8. The comparisons stay the same, but I still need to confirm in ClsPub that those members carry exactly those values. Otherwise the switch in Sub_OperStatus, the timer's browse check and the HInterID carry-over in Sub_SaveBill would all shift. The comments that quote the numbers change to the names too. The comment in Sub_Prev that says BillStatus is "already 4" also still quotes the number, so I should update it in the same pass. I am not adding an enum or changing behaviour beyond the new method.

Other approaches the code suggests are weaker. Appending entries in collection order would be simpler, but it renumbers entries on the next save. Reusing one employee view instance for header and grid lookups is fine, because each GetInfoByID overwrites oModel before it is read.

Tests should save a new bill and check that it reloads with every header field and Tag intact. They should load a bill whose entry IDs skip a number and confirm the rows sit at HEntryID - 1 with a blank row at the end. They should also check that an entry with no check time shows a blank cell, that a failed ShowBill leaves the form unchanged, and that opening the form with BillStatus preset to Browse displays that bill with browse-mode buttons.